In the request-signing code, the local variable that holds the text fed into the MD5 hash is called `SignOld`. The name suggests a previous or stale signature, which confuses readers. It should be renamed to say it is the source string for the signature. Behavior must stay exactly the same.

Right now the method collects parameters into `paramsForSignTemp`, including the temp ticket and the encrypted message. It prepends `ClientSystem.SignatureToken` to the sorted output of `AES_Serve.GetDictiongarySorting` and stores that in `SignOld`. It then hashes the UTF-8 bytes with MD5 and turns the result into a hex `Sign` with the dashes removed. The name `SignOld` is misleading: nothing old is involved. It is the plaintext input to the hash, so a reader could think it is a leftover or a fallback.

I'm renaming it to `SignSource` and updating its one use in `ComputeHash`. Nothing else changes: the concatenation order, the encoding, the hash and the hex formatting all stay the same. The variable is local, so no other code refers to it. A test should check that `Sign` for fixed inputs is the same before and after the rename. I'm leaving the misspelled `GetDictiongarySorting` alone, because renaming it would reach into other code.